In the detailed statistics window, the distribution submenu's Tornado, Cumulative Overlay and Box Plot items are wrong. Their captions show the names of other display formats (density, automatic and discrete probability). Choosing them also asks for those other formats instead of the chart the item stands for. Users see misleading labels and get the wrong graph. Each of these three items should carry its own caption and open its own chart. The relative frequency item and the secondary-axis overlay submenu should behave as they do today.

The distribution submenu in DetailedStatisticsWindow builds each item with DXPopupMenuUtil.AddBarButtonItem. The caption comes from EnumText.DistDisplayFormat, and the item is wired to a handler that raises DisplayDistributionGraph. The handler names are clear: DisplayDistributionPercentileChart_Tornado, DisplayCumulativeOverlayChart and DisplayBoxPlotChart. Yet the Tornado item uses DistDisplayFormat.Density for both its caption and its event. The cumulative overlay item uses DistDisplayFormat.Automatic, and the box plot item uses DistDisplayFormat.DiscreteProbability. So the label is wrong, and the listener is asked to draw a different chart than the user picked.

The mismatch is in the enum values, not in the wiring. I could rename or reshuffle the handlers to fit the formats they raise, but that would keep the wrong chart behind a correctly named method. Each caption and its raised event should name the same format: Tornado, CumulativeOverlay and BoxPlot. I change both places, so the caption and the request cannot drift apart again.

Everything else stays as it is. The relative frequency item keeps its format. Every raise still passes DistSecondaryAxisOverlay.None and False. The cumulative overlay item keeps its distinct flag arguments (True, True, where the others pass True, False). The secondary-axis overlay submenu is not touched. Before I call this done, two things still need a look. EnumText.DistDisplayFormat should return proper localized text for the three formats, including the plural/menu form that the True argument probably selects. Whoever handles DisplayDistributionGraph should actually support Tornado, CumulativeOverlay and BoxPlot. If it doesn't, the menu will now send formats it never handled before.

A test should pin down two things for each of the three items. The caption should equal EnumText.DistDisplayFormat for the matching format. Invoking the item should raise DisplayDistributionGraph with that same format, DistSecondaryAxisOverlay.None and False. It would also help to assert that none of the three items still produces Density, Automatic or DiscreteProbability.